On the rate management screen (运价管理), after a search, the sea rate list (UGRateSea0) cannot be scrolled far enough to the right. Dragging the horizontal scroll bar to its end should reveal the last visible column, 备注 (remarks), so users can read and edit every field.

The sea rate grid has many columns. When I drag the grid's HScrollBar to its furthest position, the rightmost visible column, 备注, should end up displayed. Today it apparently stays off-screen. The likely cause is that the scroll range or the column widths the grid uses do not match the widths of the columns actually shown, possibly because some columns are hidden or resized after binding. I still need to check how the grid computes its horizontal extent, and fix that calculation at its source rather than forcing a particular scroll offset. A forced offset would break whenever columns are added or widths change.

For the test, I open 运价管理, press UTBSearch0_Click, and set the bar to Maximum − LargeChange + 1, which is the true end a user's drag reaches. I then raise OnScroll with ThumbPosition, pump messages, and assert that the single visible column headed 备注 has Displayed set. Matching on Visible matters in case a hidden column shares that header. Finally I assert that Ui.Errors stays empty.